After a cast completes, the caster's motion recovery is far shorter than it should be. It scales from the minimum floor rather than from the intended post-cast walk-lock duration. As a result, a second cast fired shortly afterwards is accepted when it should be refused for motion. Recovery should start from the walk-lock base, scaled by AGI and speed buffs.

ArmMotion currently builds the uncancellable window from _config.MotionUncancellableFloorMs. It multiplies that by the AGI per-point multiplier and then passes the result through StatusSystem.ApplyCharacterSpeedBuffs. If the value ends up below MotionUncancellableFloorMs, it is clamped back up to the floor. So the scaled value always starts at the floor, and anything that shrinks it below the floor is clamped back up to it. AGI and buffs therefore barely matter, and recovery collapses to the floor. The intended base is the configured post-cast walk lock, PostCastWalkLockBaseMs. I switch the starting value to that and keep the floor comparison as a lower clamp. I prefer this to changing the floor value, because the floor is a separate concept from the base and should stay one.

For a test I use the sandbox world at AGI 10. The test comment expects the 300 ms walk lock and 150 ms remainder to scale by 0.775, so recovery runs roughly 0.35 s past cast completion. The test casts spellbolt.fire, waits for CastCompletedEvent, steps 6 more ticks, and then recasts. It asserts the submit is rejected with SkillRejectReason.Motion. I also still need to check how the remainder portion is derived elsewhere.